Every scene builder in this partial class keeps its own small helpers. This file has a private At that takes world x and z with the parent last. The combat builder has a different At that takes the parent second and sets a local position. UIDataReader labels are wired by hand in some places and through a helper that only this file has. I want one shared way to place an object and one shared way to make a value reader. Spawn points, bullet pickup positions and stronghold positions must land exactly where they do today.

Right now this file defines two private static helpers inside the partial Scenes class. Reader builds a label, or a sprite when a sprite name is given, and attaches a UIDataReader with its intDataRefresh set. At takes a name, an x, a z and an optional trailing parent, and writes transform.position. Another file already has an At(name, parent, x, y, z) that writes localPosition. Both live in the same partial class, so they compile as overloads of each other. The argument orders differ, which makes a call easy to misread. Reader is defined only in this file, though private members are shared across the partial Scenes class, yet the combat HUD repeats its Add<UIDataReader>().intDataRefresh chains by hand.

I'm keeping the parent-second, local-position At as the only one. It places objects relative to their parent, which is what nested UI and prop groups need. The other file's builders already rely on its defaults for y and z. Reader moves next to it unchanged. I'm not keeping both At overloads, because that leaves two meanings for the same name. Deleting this file's version also lets the compiler flag any remaining call in the old (name, x, z) order. Other partial files may still call it, so they still need a look.

The calls in this file move to the new argument order. Spawn_1 to Spawn_5 and both stronghold positions pass null as parent and give only x, so y and z default to 0 as before. Spawn_1_i and Spawn_2_i pass an explicit 0 for y and keep z at -30 and 30. PropBulletPosition is the one case where position becomes localPosition under a parent, the numbered child of PropBullet. The shared At's comment says Kit.Obj keeps the world origin when it parents. If so, both parents sit at the origin and local equals world. I still want to confirm that PropBullet and its children are never moved before these positions are read.

A test should build the scene and check that Spawn_i is at (5i, 0, 0). Spawn_1_i and Spawn_2_i should be at (5i, 0, -30) and (5i, 0, 30). Each PropBulletPosition should have a world position of (10i, 0, 10). stronghold1Position and stronghold2Position should be at (-20, 0, 0) and (20, 0, 0). It should also check that readers built through the shared Reader carry the same IntDataName as before.